The shop item scripts for cannon ammo reach the language and analytics singletons through the generic MonoSingleton<T>.instance wrapper. Other code reads LanguageManager.instance and AnalysticManager.instance directly. Two styles for reaching the same singleton make the code harder to read and grep. They also get in the way of changing how these managers expose their instance. The heaven cannon shop item, and its sibling cannon items, should read those managers the same direct way. The on-screen ammo text and the purchase analytics events must stay exactly as they are.

Right now HeavenFlyCannonItem builds its "you have N bullets" label with string.Format over MonoSingleton<LanguageManager>.instance.GetStringByKey, using either "you_have_bullet" or "you_have_bullet_rich". Each of the three purchase handlers (packs of 10, 20 and 30) calls BuyCannon, adds the pack to UserData.instance.HeavenCannon and rewrites yourValue.text. It then sends a BuyCannon event through MonoSingleton<AnalysticManager>.instance.SendEventHit. UserData is already reached as UserData.instance, so this file mixes two access styles.

I want LanguageManager.instance and AnalysticManager.instance used directly, the same way UserData is. The call arguments stay the same: the same keys, the same amount or HeavenCannon value passed to Format, and the same "Heaven " + pack + ", price " + price label with the "buycannon" action. Only the receiver expression changes. I could add a local alias or helper here, but that is more indirection for a purely mechanical cleanup. Repeating the short direct access keeps the lambdas readable and matches the sibling files.

The same pattern appears in TrapCannonItem, LaserCannonItem, SniperCannonItem and ReflectX2Item. I'll apply the identical substitution there so every BaseShopItem subclass reads the singletons one way. Other places in the project probably use the MonoSingleton<T> form too, and those need a look. I need to check that LanguageManager and AnalysticManager really expose a static instance reachable by their own type name. If they only inherit it from MonoSingleton<T>, the short form still resolves through inheritance. If that member is ever renamed or hidden, every call site breaks together, so compilation is the first check.

A test should pin down that behaviour is unchanged. After buying each pack, HeavenCannon goes up by exactly the pack size. yourValue.text holds the localized "you_have_bullet_rich" string formatted with the new total. SendEventHit gets AnalysticCategory.BuyCannon with the expected label and action. The initial label should still pick the right key for the current amount, using whichever condition the code already applies.